In the dictionary view, choosing a department should list only that department's exam items that have an entry name. Today the list just re-filters whatever is already shown, so it never narrows to the chosen department. Department codes with stray whitespace can also fail to match.

Right now, when a department is selected, ProjectCodeList is rebuilt from the current ProjectCodeList, keeping only items whose EntryName is not null. Nothing ties the items to DepartmentCodeDto. The list either keeps stale items from an earlier selection or is never cut down to the chosen department. The fix is to start each time from the full set returned by _medicalPlanClientServices.GetAllProjectCodeDtoList(), not from the current list. I then filter on EntryName not null and on DepartmentCode matching DepartmentCodeDto.DeptCode.

The codes seem to carry padding, probably from fixed-width columns. So I trim the item's DepartmentCode in the comparison. I also trim each DeptCode once, right after loading DepartmentCodeList, so the selected DTO is already clean. One edge case is a null DepartmentCode or DeptCode, since Trim would throw. That still needs a look. A test should check that selecting a department whose code has padding yields exactly that department's named items, even after another department was selected first.